When a variable is renamed in the variables table, the blocks on the scheme that use it do not visibly follow. The text drawn on a reading block keeps the old name, and writing blocks are not renamed at all. Every block that reads or writes the variable should show its new name, so the scheme matches the variables list.

Today the rename handler only matches `ElementNetReading` and `ElementVariable` on the active layer. For those blocks it updates `Title`, but nothing pushes that value into the text primitive named `ElementBuilder.TitlePrimitiveName`. That primitive is what is actually drawn. So the model changes and the picture does not. For this block class, I override `OnTitleChanged`. It calls the base first, then looks the primitive up by name and sets its `Text` to `title`. The pattern match simply skips a block that has no such text primitive. I could have had the handler write the text itself. Keeping it in the block means any title change, from any source, redraws correctly.

The same override is needed in the other block class. The handler's filter also has to include `ElementVarSTORE`, so that writing blocks are picked up. Blocks on other layers still keep their old title. The existing table test should add a writing block for the same variable. It should then assert that both the reader's and the writer's title primitives read the new name, and that the reader's ports still take the new type.